The update popup and its sibling popups wrap every serialized label and button reference in null checks. A missing inspector wiring then fails silently: no title, blank text, or a dead button, with nothing logged. Let these references fail loudly, so broken prefabs get noticed and fixed.

In the update popup, SetupData assigns _title, _message and _updateButtonLabel only when each is non-null. Open hooks UIEventListener.Get(_updateButton).onClick only when _updateButton is non-null. These fields are required parts of the popup, so the guards add nothing when the prefab is correct. They only hide a missing reference, and the result is a popup with no text or a button that does nothing. I plan to remove the guards so that a missing reference throws an exception at the point where it is used. I am not adding asserts or per-field log messages. That would mean more code for the same result, and the exception already points to the line.

The same defensive pattern appears in the confirm, materials-needed and accept/decline popups, so I am removing it there too. In the materials popup I am also dropping the fallback for a null payload; whether every caller passes a payload still needs a look. The `payload.updateMessage ?? string.Empty` fallback is about data, not wiring, so it stays. A test should open each popup from its prefab and check that the text is set and the click handlers fire.